The helper that reads the signed-in user's handle from the page's login state misses keys written in mixed case, such as "uniqueId". The handle then has to be worked out some other way, which is slower and less reliable. It should be read directly whenever the login state holds it.

The page-side pick function walks the login-state object up to depth 6. For each key it lowercases the name and then looks the value up with that lowercased name (o[k]). Matching on the lowercased name is fine. But for any key that is not already all lowercase, such as "uniqueId", the lookup returns undefined. So the string check fails, and the recursive call bails out at once on a non-object. Nested objects under camelCase keys are never searched either. The fix is to keep lowercasing for the comparison but index the object with the original key, keys[i]. That keeps "uniqueid", "unique_id" and "username" all matching in any casing, without listing every spelling.

The SiteModeTests check that resolved equals "carol_live" probably cannot tell which path produced the handle, since a fallback may reach the same name. So I will hook session.Log into a list before the run. The test should then assert that the message saying the username was read from the login state is logged for @carol_live. That pins the direct path, not just the final value.